The main window code still uses meaningless names for several of its own members. These include the helpers that remove, check and write `.lck` lock files, the routine every "insert meter" and repair-mode menu handler calls to start a drawing tool, the layer combo box, and the Grafcet symbol style dialog. The comments around them refer to these members by the same opaque names, so reading or reviewing the lock-file and drawing-tool logic means jumping around to find out what each call does. Please give these members descriptive names and keep behaviour exactly as it is.

The lock-file logic is the hardest part to follow today. `_f16a1_` removes our own lock file and returns at once when `SharedSettings._f1151_` is false. `_f16a2_` decides whether a file may be opened. With locking off it returns true. Otherwise it deletes our own lock first, so any `.lck` still present must belong to someone else, and then reads that file's content. `_f16a4_(file, force)` writes the lock and returns false when locking is off. The comments already explain this well, but they speak in terms of `_f16a1_` and `_f16a4_`. One example is the note on the fallback plain-text lock content. Another is the note in `_f16a8_` that explains why the keys of `AllLockFiles` are copied before the loop. A reader has to decode each name before the explanation means anything. I want `RemoveOwnLockFile`, `CheckLockFile` and `WriteLockFile`, so the comments and call sites read directly.

The drawing-tool handlers have the same problem. The voltage, current, pressure, flow, universal meter, static table and repair-mode menu items all clear `_f10e3_`, `_f10e2_`, `_f10e5_` and `_f10e4_` and then call `_f157e_` with the sender. The comment in `ToolInsertVirtualCurrentMeter_Click` builds its whole argument on what that call does. `StartDrawingTool` says it plainly. `_f17a1_` is the layer combo box read in `LayerComboBox_SelectedIndexChanged` and disabled when there is no active sheet, so `ToolStripComboBoxLayer` fits. `_ce5_` is the dialog with the designation radio buttons opened from the Grafcet symbol style menu item, so `GrafcetDesignationDialog` fits.

I am renaming in place rather than adding wrappers or extra comments. A wrapper would leave two names for one routine and add a layer of indirection without making anything clearer. The comments are already accurate and only lack readable names. I am deliberately leaving `_f16a5_`, `_f16a6_`, `_f16a8_` and the four flag fields alone in this pass, to keep the scope reviewable. None of the bodies change, so early returns, the try/catch blocks and the `views.Length<2` condition all stay as they are.

The class is partial and split across several files, so every reference has to move together. `_f157e_` is defined in the export file, and other handlers there (`_f1580_` and its siblings) call it too. The combo box is probably declared and wired up in the designer part, where `InitializeComponent` assigns it. The dialog class is declared elsewhere and may have designer and resource files that key on its type name, which I still need to check. I also need to check that nothing looks these members up by string, through reflection or settings. Every comment that mentions an old name has to be updated, or it will point at nothing.

The same sweep covers other opaque names that the designer and neighbouring files hold. These include the tool strip and dock panel fields, the print document, the export dialog type passed to `_f1561_`, `_f156f_` and `_f1574_`, the parts list window type, and `_f1386_`, which becomes `UpdateAllViews`. Doing them together keeps the build consistent.

Since the intent is zero behavioural change, the first check is that the solution compiles with no leftover references. Beyond that, a test should pin down the following:
- With locking off, `CheckLockFile` returns true and `WriteLockFile` returns false.
- Our own lock is removed before the check, so a second open by the same user is not blocked.
- Releasing all locks empties `AllLockFiles` without an enumeration exception.
- Layer index 0 still assigns no layer.
- Each meter and repair-mode button still starts its own tool.
- The Grafcet dialog's radio buttons still reflect the sheet's current designation setting.